The seller collector misbehaves in several everyday cases. A null or empty server reply crashes the page loop. Any other failure silently stops the run with the search state still showing as running. Seoul 10-digit numbers such as 0212345678 come out as 021-234-5678. Padded 11-digit numbers are skipped. "㈜" companies are not recognised. Region charts drop counts when two spellings merge. Commas in names or categories break CSV columns. A failed Excel save says nothing. The selection lands past the last row. The previous/next page buttons only work at the very first or last page. Each of these should behave correctly, and failures should be reported to the user.

The collection loop calls WebControllor.ServerSender for each page and immediately reads jss["data"] before checking whether jss is null. So a null reply throws before the guard runs. The guard also tests jss rather than the list it then iterates. The exception lands in the bare catch (Exception) block, which does nothing. The user is left with StartCheck still true, the state text unchanged, and no message. I will read the data with a null-conditional and guard on the list itself, so a missing "data" array simply skips that page. The generic catch will then show the server-failure message and reset StartCheck and SearchStateText, the same as the other view models I am updating alongside. ThreadAbortException stays silent, because that is the user stopping the run on purpose.

After each row is added, SelIndex is set to StoreList.Count, which is one past the last valid index. That is why the highlight never follows the newest row. Count - 1 fixes it in both places in this file, and the same line changes in the sibling collectors. The company test already matches "(주)", "(주", "주)" and "주식회사". It misses the single-character "㈜", so I will add that alternative rather than normalising the string. The rest of that branch stays as it is.

The phone formatter compares the untrimmed num against 11, but compares the trimmed copy a against 10 and 9. A padded value can therefore fall into the wrong branch, or into none. I will test a.Length for all three lengths. A 10-digit number starting with "02" is Seoul's two-digit area code followed by a four-digit exchange, so it needs a 2-4-4 split ahead of the generic 3-3-4 branch. Other 10-digit numbers keep 3-3-4. The 9-digit 2-3-4 and 11-digit 3-4-4 splits are unchanged, and numbers that already contain '-' are still only trimmed. The doc comments need to mention the 02 case.

In the region chart, names such as 서울특별시 and 서울시 shorten to the same key. The code currently continues when the key already exists, throwing away the second count. The fix is to add temp to the existing entry. In the CSV export only Addr has its commas replaced, so a comma in CompanyName, CEO or Cate shifts every later column. I will apply the same replace-and-trim to those three fields. URL, Tel, FAX and Email are left as they are. I should probably check whether any of these names can be null, since Replace would then throw. The Excel save catch only writes to the console, so I will tell the user the file is probably open.

Paging is the subtler part. The "previous" branch only runs when PageList[2].IDX <= 1, and it always loads Allstores[0]. The "next" branch only runs when the third-from-last button's IDX >= LastPage. Outside those edge windows the buttons fall through to the else branch. I will drop the IDX conditions and key only on whether that button is highlighted. In the previous case, the store list is loaded from Allstores[IDX - 1] so it matches the button. The next branch's own StoreList assignment still needs a look to confirm it indexes by the button too.

Tests should cover check_num with "0212345678" giving 02-1234-5678, "0312345678" giving 031-234-5678, a space-padded 11-digit string, and an already dashed number. They should check that two spellings of one region sum their counts, and that a company name containing a comma keeps the CSV at its column count. A null or dataless server page should be skipped without aborting. They should also confirm that SelIndex equals the last index after a row is added.